The blacklisted-enterprise (黑名单企业) view model for the ghs_hmd table has two bugs. Its key field name does not match the table's supplier id, so record lookups by key go wrong. Its tax credit grade combo box (nsrxydj) clears valid choices the user selects or types. Both should work correctly.

The constructor sets TableName to "ghs_hmd" but KeyFiled to "gys_id". Judging by the table prefix, the key column is probably "ghs_id", so anything keyed on KeyFiled would point at the wrong column. I'll set it to "ghs_id". Other places that rely on this name, such as the query or save logic and the field dictionary loaded under "SBMP_CustomSuppHmd", still need a look to confirm that "ghs_id" is what they expect.

The combo box validation checks `!"admin".Contains(cmb.Text)`. That asks whether the typed text is a substring of "admin", which has nothing to do with the grade list. So nearly every real grade gets wiped and DataEntity.nsrxydj is reset to "". The intent is to reject only free text that matches no item. I'll clear only when cmb.SelectedIndex < 0 and cmb.Items doesn't contain cmb.Text. Checking SelectedIndex alone would reject typed text that exactly matches an item. Checking Items.Contains alone depends on the items being plain strings rather than bound objects. Tests should cover three cases: a selected grade is kept, an exact typed match is kept, and arbitrary text is cleared.